GrdFrm reaches its sheets, spreads and some menu items through getter-style calls such as get_Sheet(), get_PreviewSpread() and GetMenuItemFlag(). That reads awkwardly and differs from normal VB property use. The class should use plain property access for these members everywhere, so the partial-class files read consistently. Behaviour must stay exactly as it is.

Across the GrdFrm partial class, code calls accessor methods like get_Sheet(), get_Spread(), get_PreviewSheet(), get_PreviewSpread(), GetContentPanel(), GetFirstMenuItem() and several GetMenuItemX() helpers. In this file that covers setting the status text from the active cell, focusing the preview spread after a refresh, and the loop that copies column widths from Sheet into GetSheetView() for indices 0 to FirstRowIndex - 1. Each call only returns a member, so switching to direct property access (Sheet, PreviewSpread and so on) keeps behaviour the same and makes the code read like ordinary VB. I'd rather change it class-wide than keep both forms side by side, because a mix of the two is the real maintenance cost.

I probably need to check that properties named Sheet, PreviewSpread, Spread, PreviewSheet and the menu items exist with the same return types. If any getter does more than return a field, it needs a look before I swap it. I'm leaving helpers like GetSheetView(), GetSheetView2(), GetMenuItem23() and GetMainSplitter() alone for now. The other partial files need the same edits, comment text included. Tests should confirm the status text, focus handling and column-width syncing stay the same, and that a build finds no remaining get_ callers.